The project-parameter data carries two GUID strings named firstGUID and secondGUID. These names do not say which one is the parameter's GUID and which is the definition's. Readers of the export code have to trace back to where the fields are set. The fields should be named for what they hold.

Today the data struct in DalroMex has two string fields, firstGUID and secondGUID. When type parameters are gathered, firstGUID gets parameter.GUID.ToString() and secondGUID gets definition.GUID.ToString(). The report builder later appends both, tab-separated, but only when IsSharedStatusKnown and IsShared are both true. Nothing at the write site tells a reader which GUID is which. Mixing them up would quietly swap the report columns. I am renaming them to parameterGUID and definitionGUID so the source is plain wherever they are used.

This is a pure rename. The values, their order in the output, and the shared-status condition all stay the same. The EvroTix ProjectParameterData class has the same pair as properties, so I rename those too, along with its initializer and results output. That keeps the two in step. I still need to search the project for any other reader of the old names, including reflection or serialization that uses member names. A test should pin down that the report line for a shared parameter still puts the parameter GUID before the definition GUID.